Two problems in the configuration plugin. After I delete a section or key from the local configuration and then send the configuration to the device, the send fails instead of quietly skipping the keys I deleted. Deleting a section also removes sections whose names merely begin with the same letters: deleting "a/b" wipes out "a/bc/..." as well. A send should push only the keys that still exist locally and differ from the device. A delete should remove only the chosen path and everything beneath it.

SendNewConfig walks a set of keys and looks each one up in both mDeviceConfiguration and mLocalConfiguration. It then reads configurationKeyAttributesLocal.IsValuePresent directly. A SortedList indexer returns null for a missing key, and the "as" cast keeps that null. So any key removed by DeleteConfiguration throws a NullReferenceException there, and the whole send aborts. I will add a null check on the local attributes ahead of the IsValuePresent test, so a deleted key is treated like a placeholder and is never added to newConfig. The device-side attributes are still dereferenced without a check. Which list the loop enumerates needs a look before I can say whether that one can be null too. I will also update the summary to say deleted keys are not sent.

DeleteConfiguration matches with a plain StartsWith(path), so "a/b" also catches "a/bc/d". I will compare on whole path segments instead. Testing only StartsWith(path + "/") would miss a key equal to path itself, which matters when a single key is deleted. Appending "/" to the key as well covers both the exact key and everything under it. There are edge cases. A path that already ends in "/" would no longer match anything. An empty path used to match every key and now matches only keys beginning with "/". I will check the callers to confirm neither case is passed. The doc comment changes to describe the segment rule.

The display side needs the same care. DisplayKeys should filter on path + "/", and ConfigKey should accept null attributes, since missing keys reach both. Tests should pin four things: deleting "a/b" removes "a/b" and "a/b/c" but keeps "a/bc/d"; SendNewConfig after a delete does not throw and leaves the deleted key out; placeholders with IsValuePresent false are still skipped; and changed keys are still sent.